The StandVis treatment UI currently builds a breeding specification using the "None" species group code. Since the UI never sets a species, the placeholder should say the species is unspecified, not that there is no species. This keeps downstream regeneration logic from mistaking it for a deliberate "none".

In this treatment-handling UI code, a BreedingSpecification is created with SpeciesGroupCode.None. The comment notes that mixtures and other settings are left out because the UI has no support for them. The BreedingDistribution then gets ProvenanceGain and HighGeneticGain set to zero. The species group here is a placeholder: the UI has no species selection. "Unknown" states that meaning more honestly than "None". Code elsewhere may also treat "None" as a real choice meaning no species, and that could skew breeding or regeneration behaviour. Other code probably handles Unknown as "not specified", but I still need to confirm that.

The change itself is to pass SpeciesGroupCode.Unknown to the constructor. I'm also adding a using for the TreatmentModel.Regeneration namespace, which is probably where the regeneration types this code relies on are declared. I'm not creating a separate default constant; a one-argument swap at the single construction site is enough. A test should check that the specification this method builds reports Unknown as its species group, and that the breeding distribution still has both gains at zero.